The persistence project stops compiling once the PostgreSQL provider sits next to SQL Server: the covering-index include calls on vouchers and voucher lines become ambiguous. It needs to build with both providers, keeping the SQL Server covering indexes unchanged.

The voucher configuration builds its company/status/date index with the fluent IncludeProperties extension, and voucher lines do the same on LedgerId and VoucherId. With the Npgsql EF provider now referenced for the PostgreSQL option, both SqlServerIndexBuilderExtensions and probably Npgsql's own index builder extensions offer an IncludeProperties for the same builder type. That makes the call ambiguous and fails the build. I resolve it by calling SqlServerIndexBuilderExtensions.IncludeProperties as a static method around builder.HasIndex(...). HasDatabaseName then chains onto its result, so the index names and included columns stay as they are. I prefer this to dropping a package or adding using aliases, which would touch every configuration file.

One consequence: the include list is now a SQL Server annotation only. Under PostgreSQL those indexes are probably created without INCLUDE columns, which I'd still check. Tests should confirm the solution builds, that the SQL Server model still carries the include columns on these three indexes, and that EnsureCreated succeeds against a throwaway PostgreSQL database.